The protobuf contract classes in this code, such as NodeProperties, RegisterNodeArgs, InfoPointMetricDefinition and AAppComponentConfigObject, are annotated against an AlviRel.ProtoBufNet namespace. The wanted outcome is that they bind to the standard protobuf-net ProtoBuf namespace instead. This affects their contract, member, data-format and extension types. It matters because the contracts should build against the usual protobuf-net library. What they put on the wire must not change: the same field numbers, names, data formats, optional-field handling and round-tripping of unknown fields. Existing readers and writers need to keep working.

Today NodeProperties imports AlviRel.ProtoBufNet and names everything through it with global:: prefixes. That covers the ProtoContract attribute, the ProtoMember attributes on timestamp (field 2) and nameValuePairs (field 3), the IExtensible interface and its GetExtensionObject method, the IExtension field, and the Extensible helper. The other contract classes follow the same pattern. I want all of them to use the ProtoBuf namespace that protobuf-net exposes.

The fix is a straight namespace swap. I change the using directive and replace each global::AlviRel.ProtoBufNet qualifier with global::ProtoBuf. I keep the fully qualified global:: style the files already use, and I don't rely on the using directive. That keeps the change mechanical and avoids clashes with other names in scope.

The wire contract is what can go wrong, so I leave every attribute argument as it is:
- field numbers 2 and 3;
- Name values, IsRequired = false, and DataFormat.TwosComplement on timestamp;
- DataFormat.Default on the list.

The optional-timestamp logic stays untouched. That is the nullable backing field with its timestampSpecified check, and it depends on protobuf-net recognising the Specified/ShouldSerialize naming conventions. That recognition should hold under the standard library, but I want to confirm it. The readonly list that is never null also stays as is, and it relies on the serializer adding to an existing list rather than replacing it.

The same substitution has to go through the rest of the contract classes. They still need a look for any lingering AlviRel.ProtoBufNet reference, and the project's package reference probably has to point at protobuf-net. The alvirel.pb.Common.NameValuePair type is in a separate namespace and is not renamed, but it is probably annotated the same way and would need the same treatment.

A test should serialize a NodeProperties with:
- no timestamp;
- a timestamp of 0;
- a negative timestamp;
- several name-value pairs.

It should check that the bytes match what the current code produces, and that an absent timestamp still reads back as not specified while 0 reads back as specified. It should also round-trip a message carrying an unknown field and check that the extension object preserves it.